The explore tests' header comment and the outing window test's summary still carry tracker tags ("J10, J11", "J10:"). These labels mean nothing to someone reading the code without the tracker. They also go stale as the tracker changes. The comments should describe the tested behaviour in their own words and drop the tags. The same cleanup is wanted across the other test files.

ExploreTests opens with a file comment that calls itself "Outings and exploring a map (J10, J11)". The summary on the outing window test begins "J10:". Those tags point at an outside list, and the prose around them already says what is tested: the outing window and its spots, the town's story event AVGData 13001, and map 9001 with BtnExploreNodeUnit and ExitExplore. So the tags add nothing a reader can act on. The rest of the test suite has the same tags (J5–J25, "issue 5", "issue 18"), and I'm stripping them there too, so the comments read the same way throughout.

I remove only the tag text, except "J18" in the item tests' quest summary, which becomes "The quests". In the summary I capitalise the first word so the sentence still starts properly. Nothing else moves: no other wording changes, no line re-wraps, and no test code changes, so behaviour and test results should be untouched. The other files need the matching edit because they carry the same tags. No new test is needed, since this touches comments only.